In the masters dialog, edits to grades, splice types, base types and diaphragm types change the project right away. Pressing Cancel, even after OK was refused by a validation warning, leaves those edits in place. Cancel should leave the project exactly as it was, and only OK should store the edits.

Today MastersDialog builds its row lists with a plain ToList over the model's collections. The list is new, but the SteelGrade, SpliceType, BaseType and DiaphragmType objects in it are the project's own objects. Any cell edit or plate edit therefore writes straight into the model. The dialog probably reads the grids into those objects before it validates, so after a refused OK the model is already changed, and Cancel can't undo it.

The fix is to have the dialog work on copies and let Commit swap them in. Each type gets a Clone. MemberwiseClone covers the scalar properties. The nested parts have to be copied deeply: the Plates list of a splice, each plate via its Clone, the BasePlate and RibPlate of a base, and a grade's Shapes collection. Without that, editing plates through PlatesDialog would still reach the originals. Diaphragm types hold only scalars, so a shallow copy is enough for them.

IDs are copied unchanged, so references such as GradeId still resolve. I should check that Commit really replaces the model's lists. The test needs to do two things. First, edit a grade, a splice (including a plate thickness) and a base, trigger the empty-name warning, cancel, and assert the model is unchanged. Second, repeat the edits, press OK, and assert the edits are stored.